Word-mail toolbar buttons get broken faces when the source image is not already 32bpp ARGB. The face bytes claim 32 bits per pixel but hold pixels in the image's own format, and the resolution fields are written as floats. Also, an inspector that is closed and later reported again as new should register cleanly, not fail. The face should be a correct 32-bit image, placed in the clipboard formats Word itself uses, and the user's clipboard contents should survive. Tests should pin down both behaviours.

GetDIImageBytes writes a 40-byte header with a bit count of 32, but it locks the bitmap in `image.PixelFormat`. A 24bpp image therefore yields three bytes per pixel under a header that promises four, and Word reads the face skewed or garbled. The horizontal and vertical resolutions also go into the pixels-per-meter fields as floats, while the mask writer casts them to int. The fix is to lock the bits as `Format32bppArgb` whatever the source format, so GDI+ converts the pixels. I prefer that to rejecting or special-casing non-32bpp images, because the header is fixed at 32 anyway. The resolutions become int casts to match the mask writer.

On the inspector side, Close never removes the inspector from the dictionary, so a later NewInspector for the same object throws on Add. Close should forget the inspector after the optional close. In the existing test, I add a NewInspector call with `IntPtr.Zero` right after Close on the closed inspector. It would throw today and must not throw once Close removes the entry. Separately, the menu-popup code can get null from FindControlObj. DoDeleteMenuPopup, ReleaseControlObj and the visible and enabled setters then need null guards. Those setters should leave the cached value alone when there is no control.

For the face, I want a test double for CommandBarButton whose PasteFace behaves as I understand Word's does. It reads "WordFace" from the clipboard, keeps the bytes, then replaces the clipboard with its own "WordFace" and "WordMask" entries. The test puts user text on the clipboard and calls SetButtonFace on a red 24bpp 4x2 bitmap. After the first call it asserts that no face was read, probably because PictureUtil only learns Word's formats from what Word leaves behind. A second call must then deliver the face in those formats. All of this runs on the UI thread, since the clipboard needs an STA thread.

The test then checks three things. The clipboard text is the user's text again, so SetButtonFace restores what it displaced. The face length is 40 plus 4×2×4 bytes, which only holds if the pixels really are 32-bit. The bit count at offset 14 is 32, and the first pixel at offset 40 is 0, 0, 255, 255, which is red in BGRA with full alpha. With today's code, the length check and the first-pixel check would both fail for a 24bpp source.